The data-access class has two versions of RunSql and two of RunSqlScalar: one for plain SQL and one for SQL with bound values. Each parameterized version copies the error handling of its plain twin, and the copies have drifted. A parameterized query does not get the N'-prefix rewriting of string literals that plain RunSql applies. So the same statement behaves differently depending on whether it carries values. There should be one RunSql and one RunSqlScalar that accept optional values, with identical preparation, timeout and error handling whether or not values are passed.

Right now RunSql(string) builds newSQL from the statement. Among other rewrites, it turns "=  '" into "=N'" and substitutes #NOLOCKHINT#. It then wraps newSQL in a plain SqlCommand, sets CommandTimeout from GetCommandTimeout and calls Retrieve. RunSqlScalar(string) does the #NOLOCKHINT# substitution, sets the timeout and evaluates the command. Next to them sit the params object[] overloads. They forward to the plain ones when Values is empty. Otherwise they call CreateCommand, which formats {0}, {1}, … into @p0, @p1, …, adds the parameters, replaces #NOLOCKHINT# and sets the timeout. Each of these overloads then repeats the whole try/catch that wraps SqlException in DWCoreDatabaseException and anything else in DWCoreException.

The trouble is that the two paths prepare SQL differently. The parameterized RunSql never runs the literal rewrites, so a statement with an inline string literal compares differently once someone adds one bound value. The preparation code and the exception wrapping are both duplicated, so any future fix to one pair has to be made twice.

I want a single RunSql(string Sql, params object[] Values) and a single RunSqlScalar with the same shape. They keep the existing preparation, timeout and try/catch and only swap new SqlCommand for CreateCommand. CreateCommand becomes purely about building the command. With no values it returns a plain SqlCommand on the text, which is exactly what the plain overloads do today. With values it does the placeholder formatting and parameter binding. It no longer replaces #NOLOCKHINT# or sets the timeout, because the callers already do both, and doing them in two places is what let the paths drift. Existing calls like RunSql("…") still compile against the params signature. Assemblies already built against the old single-argument signature would probably need recompiling, and that still needs a look.

Order matters for the edge cases. The N' rewrite and the hint substitution now happen before string.Format. That is fine for the rewrite, since placeholders sit where no quotes are. But with values, any literal brace in the SQL or in NoLockHint would now be read by Format, so callers with values must escape braces as before. With no values, Format is never called, so plain statements containing braces behave exactly as they do now. A null Values array would fail on Values.Length. That now happens inside the try and gets wrapped as DWCoreException, rather than escaping unwrapped from the old overload's early check. I consider that acceptable.

Nothing else in the file should need touching. Retrieve and RetrieveScalar keep their roles, and the XML docs of both methods should describe the placeholder convention now that the separate overloads and their summaries go away. I'll also check whether any caller passes an object[] explicitly meaning it as a single value. That would now bind element-wise, as it already did with the old params overload.

Tests should pin down several things. A parameterized RunSql gets the same N' rewriting of literals as an unparameterized one. #NOLOCKHINT# is substituted in both methods with and without values. CommandTimeout is set from GetCommandTimeout on every path. A value-less statement containing literal braces still runs unchanged. Bound values arrive as @p0, @p1 in order. SQL errors surface as DWCoreDatabaseException regardless of whether values were supplied.